The parental control report view models and user controls still sit under the old NorveVia.Draveza.UI namespace. Other report code already refers to the NorveVia.Kis.UI names. Move these types into the Kis namespace so the report layer uses one consistent naming and references across files resolve.

This file holds the TimeRangeExtension static class. It is declared in NorveVia.Draveza.UI.ParentalControl.ViewModel.Reports and imports the Draveza UserControls, RangeSelectorControl and ViewModel.Common namespaces. Some neighbouring report files already import NorveVia.Kis.UI.ParentalControl.ViewModel.Reports and its Computer, Applications and Internet sub-namespaces. So the tree is half-migrated, and a partial rename breaks name resolution. The fix is to rename the namespace declaration and the three Draveza usings to their Kis equivalents. The NorveVia.Platform, UI.Common and UI.Framework usings stay as they are. This is a pure rename with no change in behaviour.

The same rename has to land together in the other files: RangeSelectorControl, TimeRangeType, Service, ViewModel.Common, Reports.DataAccess, Services.ViewNavigation and WordsTracking. One file, once renamed, will contain the same Kis using twice: ParentalControl.Service in DetectedItem. I should probably tidy that duplicate. XAML and any reflection-based navigation that names the old namespace still need a check. No unit test applies directly. A clean build, plus opening the reports pages, should confirm that nothing still points at Draveza.